When a child row is removed from an expanded parent in the tree grid, only that child's own row leaves the flat list. Its expanded descendants stay behind as orphaned rows. Removing a child should also take all of its descendants out of the displayed list, so the grid matches the tree.

The removal path scans _dataRows backwards looking for parentRowModel. Once it finds the parent in the flattened list, it calls _dataRows.Remove(childRowModel) and stops. The comment says outright that the child's own descendants stay where they are. So if the child was expanded, its subtree rows stay visible with no parent row above them. This happens in both branches: the direct one when there is no dispatcher or CheckAccess succeeds, and the dispatched one.

The helper RemoveChildRows (probably the one used when a row collapses) already removes a row's descendants from _dataRows. I'll call it on childRowModel just before removing the child, in both branches, rather than writing a second recursive walk. It needs a check that it handles a collapsed child or a child with no children as a no-op. The comment also needs updating. A test should expand a child that has grandchildren, remove the child, and confirm that none of its subtree remains in _dataRows. It should also check that removing a child whose parent is not in the flat list still changes nothing.